While trusted-token requests are locked out, the WCF GetTokenTrusted and the Data service's trusted-key token method still answer differently depending on the key supplied. During a lockout, every caller should get the same lockout message, whatever key they send.

Right now GetTokenTrusted calls Config.CheckTrustKey first and returns "Invalid trust key" when that fails. Only after that does it look at Config.IsTrustedTokenLockedOut. So during a lockout, a wrong key gets "Invalid trust key", and only a key that passes reaches "Invalid trust key has been attempted too many times." The reply depends on the key, which defeats the point of the lockout. The fix is to test IsTrustedTokenLockedOut before CheckTrustKey. The comment above the method says the key is checked first, so it has to change too. With the new order, CheckTrustKey is not called at all during a lockout. That probably matters if it updates the attempt counter, and I still need to check how that counter behaves.

The Data service's trusted-key method mirrors this flow, and its comment promises the same strings. It needs the same reordering. A test should trip the lockout with repeated bad keys. It should then check that, on both the Project.asmx endpoint and the WCF endpoint, a wrong key and the site's empty correct key return the identical lockout text.